The form that edits a purchase order's Knoll reference details never shows or saves the TCN number. When the form opens, the TCN box stays empty even if the row already holds a value. Whatever the user types there is ignored when saving. The save just passes on the row's old value. Users need to see, change and clear the TCN number like the GSA code beside it.

Right now the form's load code copies KnollGSACode, the ship-instruction pieces and other cells from RefRow into their text boxes, but it never touches KnollTCNNum. On save, the handler writes each validated control back into RefRow, and only then builds SqlParameters from the row cells. The comment there says this outright: cells the handler never sets, KnollTCNNum among them, go to the database with whatever the row already held. So txtTCNNum is a dead control in both directions.

I'll treat it exactly like KnollGSACode. On load, I copy the cell into txtTCNNum when it isn't DBNull. On save, I set the cell from the text when it's non-empty and to DBNull.Value otherwise, so clearing the box really clears the stored value. This goes before the parameters are built, because they read from the row. The comment then lists only KnollPartDealerName. Tests should cover a null value loading as blank, an existing value round-tripping, an edited value reaching the parameter, and a cleared box sending DBNull.